The command-line runner that plays scripted inputs into the game can only place a touch at a single fixed screen point. It cannot express a finger that slides, such as dragging the on-screen joystick. It also has no way to play a battle through to the end without hand-placing every touch on enemies whose positions nobody knows ahead of time. I want scripts to be able to describe a sliding touch and a finger that keeps aiming at and firing on the nearest threat for a span. That would let a level be driven to its results screen unattended.

Today the "touch" case parses x,y from the argument and calls host.Touch with one point and a span, defaulting to 0.1 seconds. The Host already has a Touch overload that takes a from and a to point, and Tap uses it for a release over another object. So the plumbing for a two-ended touch exists, but the script syntax cannot reach it. I will let the touch argument carry an optional ">x2,y2". Splitting on '>' and taking the first and last parts covers both forms: with no '>', the start and end are the same point, which keeps the old behaviour. For a slide to mean anything, the Host has to interpolate between the two points over the span instead of jumping to the end on release, and that belongs in the Host.

For aiming, a script cannot know where enemies will be, so the target has to be chosen inside the Host each frame. I am adding an "aim@t1-t2" input that calls host.Aim with the span, defaulting to 1 second, not 0.1, since aiming is sustained. The Host picks the enemy nearest the planet that has an enabled collider and is on screen, and moves the hold to it. When there is no target, the finger should lift, and it should press again when a new enemy appears, rather than holding over empty space. That means a hold's begun flag must reset when it ends early, while the hold itself stays alive until its span is over.

The usage text needs both additions documented. Tests should check three things: that a slide over the joystick moves it and turns the turret, that an aim span can carry level 1 from the menu to the results screen with no errors, and that a plain touch still behaves as before.